The unsafe pixel loop that combines the blurred and posterized images uses the pointer names p1 and p3. Nothing in those names says which buffer is which. The comment above the loop describes the step in terms of "poster" and "blurred," so anyone reading the formula has to trace back to the lock calls to match each pointer to its image. Mixing them up would quietly invert the sharpening. The pointers should be renamed so the arithmetic reads like the comment. Behaviour must stay exactly the same.

Right now p1 is taken from src1ImgData and p3 from src2ImgData. Each channel is computed as ((exposure + 10) * p3[c] - exposure * p1[c]) / 10 and then clamped. The comment describes this as value = poster + exposure/10 * (poster - blurred). From that, p3 has to be the posterized image and p1 the blurred one. The colourful branch confirms this, because it takes hue and saturation from p3, which the comment calls the posterized hue and saturation. The names p1 and p3 carry no meaning. They also skip 2, which hints that a p2 existed at some point, but that is unclear and doesn't matter now.

I'll rename p1 to blurred and p3 to posterized. That touches the declarations, the three channel expressions, the RGB2HSL call in the Bool1 branch, the per-pixel increment by 4 and the per-row increment by offset. Another option would be to keep the names and add comments, or to rename src1ImgData and src2ImgData as well. Renaming the pointers alone is enough to make the formula match the comment, and it keeps the edit inside this block. The pointers are locals in an unsafe block, so nothing outside it is affected. Renaming the source bitmaps could be a separate pass if the callers agree.

I need to keep every operand where it is. The exposure + 10 factor stays on posterized, the subtraction stays on blurred, the RGB2HSL call keeps its operand order, and both pointers advance in step with pDest, so their offsets don't drift. A test should run the filter on fixed inputs before and after and compare the output byte for byte, with Bool1 both on and off. The comment's worked example works as a spot check: exposure 60, posterized 100, blurred 80 gives 220.